The gauge projection code and the base shape class carry paths that nothing seems to use: setters for Scale, FullWidth and FullHeight, fallbacks for a projection with no viewport or a gauge with no container, a hit-region method that quietly ignores missing values, and a public Clone on shapes. These make the invariants hard to see and hide wiring mistakes. The wanted outcome is code that states what it relies on: read-only frame values, failures that surface, and shapes that are no longer cloneable through ICloneable.

Right now Scale, FullWidth and FullHeight each have an internal setter next to the getter. The constructor that takes a width, height and viewport checks for a null viewport and, if there is none, fills X, Y, Width and Height by hand. Update returns early when _gauge is null and sets an empty size when the gauge has no GaugeContainer. On the shape side, SetHitRegion skips the add when the container or the hit region is null, and CynoLioBaseShape implements ICloneable through CreateInstance plus Assign. I believe each of these guards covers a case that should never happen. If one does happen, the code hides the wiring mistake and leaves a gauge with a zero-sized or stale frame.

I want the setters gone so the frame values can change only through the class's own methods. The projection should always be computed by _CalcBounds, and Update should call it straight from _gauge.GaugeContainer.CPI. Clone goes with ICloneable, and the CreateInstance comment stops pointing at it. Keeping the guards and only logging would still hide the bad state, so I am not doing that. The cost is that a missing viewport, gauge or container now throws a NullReferenceException. Before removing each guard I still need to check every caller of these paths, including Update on a container's own projection and the designer or serialization code. I also need to search for any assignment to the three properties and any use of Clone or ICloneable on shapes. Removing Clone is a breaking change to the public API.

Tests should check that a gauge inside a container gets the same bounds as before. They should also check that hit regions still reach HotSpotList, and that ordinary layout never reaches a null path.